The internal helpers in the Logging library have names that mislead anyone reading them. The general-purpose helper class is called TimeConverter, yet it holds array, string and collection helpers too, and it is split across partial declarations. The JSON serialization helper is called ObjectCloner. The method that turns a DateTime into Unix seconds is called FromDateTime, which reads backwards. CappedList uses an odd type parameter name, T0. I want each helper named for what it does, and the capped list to read like an ordinary generic collection, with no change in behaviour for callers.

Today CappedList<T0> wraps a List<T0>. It drops the oldest items once Capacity is reached. Its size-plus-items constructor fills the list through TimeConverter.TakeLastItems(items, size). TimeConverter is declared as an internal static partial class, so TakeLastItems probably sits in another part of it. That partial class also holds FromDateTime, a string helper and an array shift-and-fill helper. Callers in TwsApiWrapper call TimeConverter.FromDateTime to fill UnixTime and ReceivedUnixTimeUtc. None of these names says what the code does, and the partial split makes the helpers hard to find.

I will fold everything into a single non-partial class named Extensions and move TakeLastItems into it. That method copies the input to a list once and skips Math.Max(0, list.Count - count) items, which keeps the last count items in their original order. FromDateTime becomes ToUnixSeconds, and ObjectCloner becomes JsonSerializer. In CappedList, T0 becomes T throughout. I could keep the partial split and only rename the class, or add forwarding methods under the old names. But these are all internal types, so there is no public contract to preserve, and leaving two names for one thing is exactly the confusion I want to remove.

A few edge cases in TakeLastItems need a look. If count is larger than the number of items, nothing is skipped and all items come back. If count is 0, the result is empty. The source is enumerated only once, because of the ToList copy. The size constructor's capacity check still runs before AddRange, so the size rules do not change. ToUnixSeconds keeps its existing behaviour: the caller must pass a UTC value, and fractional seconds are truncated.

Every reference to the old names has to move as well. That covers the call sites in TwsApiWrapper that use FromDateTime, and any use of ObjectCloner or TimeConverter elsewhere, which I still need to search for. The name JsonSerializer could clash in files that also import a namespace with a type of the same name, so I will check the using directives where it is referenced. The TwsApiWrapper callers reach an internal class, so whatever grants them access probably needs no change, but I will confirm it still compiles.

Tests should pin down four behaviours. First, CappedList built from more items than its size keeps only the last size items, in order. Second, building it from fewer items keeps them all. Third, ToUnixSeconds returns the expected value for a known UTC DateTime and truncates fractional seconds. Fourth, serializing and then deserializing an object still round-trips correctly under the renamed JSON helper.